The step counter in player stats overcounts badly. Every tick where the player moves on foot adds at least one step, so slow or short movement spread over many ticks (shuffling, creeping, tiny adjustments) inflates StepsCount far beyond the distance walked. Steps should track distance consistently at the 0.75 m stride, however the movement is split across ticks.

Right now, in the on-foot branch, StepsCount grows by Math.Max(1, (long)(moved / 0.75f)) per tick. That floor of one step per moving tick is the cause: 0.1 m per tick over ten ticks gives ten steps for one metre. The truncation also drops the fractional remainder, so 1.4 m counts as one step and the extra 0.65 m is simply lost. The total depends on frame rate, not just distance.

I'll keep a float accumulator on the tracker, _stepDistanceCarry, add moved to it each foot tick, take whole strides as steps, and subtract steps * 0.75f so the remainder rolls into later ticks. Rounding per tick instead would still depend on tick size, so carrying the remainder is cleaner. The carry isn't persisted or reset, so it's only a sub-stride fraction and losing it across sessions is harmless. A test should check that ten 0.1 m ticks give one step, not ten, and that 2 m gives two steps with 0.5 m left over.